In the medley single-mode window, loading a player's sprite through the default "Player5..." fallback crashes whenever the nickname is shorter than six characters or has a non-digit in the sixth position. Any nickname should still show a sensible default sprite instead of throwing.

Right now the fallback branch takes `nickname.Substring(5, 1)` and passes it straight to `int.Parse`, then indexes `defautPlayerSpriteArray[id - 1]`. A short nickname makes `Substring` throw. A non-digit makes `Parse` throw a FormatException. A digit such as 0, or one larger than the array length, indexes out of range. The code also overwrites `id` with the parsed value, which is confusing. I'll read the nickname once and take its last character rather than a fixed index, so "Player3" gives 3. I'll parse it with `TryParse` and check that the result falls within 1 and `defautPlayerSpriteArray.Length`. If the nickname is null or empty, the parse fails, or the result is out of range, I fall back to `id + 1`, which is the player number already used for `GetPlayer`.

Tests should pin down the following. "Player3" loads index 2. Names like "Bob", "", null, "Player0", and digits beyond the array length all load the player's own slot and do not throw. I should probably confirm that `id + 1` never exceeds the array length itself.